In PvP matchmaking, the wait for a second player can hang forever: if the opponent never joins, the calling thread keeps polling with no end. The wait should give up after a bounded time, treat the opponent as gone, and let the game handle that.

Right now the do-loop in namespace RaldaNo.MPGame sleeps 200 ms per round and polls for the gamer list. It breaks only when more than one player is present and at least five rounds have passed. Since it runs on the calling thread, a missing second player blocks that thread indefinitely. I'll cap it: once the counter passes 50 rounds (about 10 s), I call pvpGame.OnOpponentLeftGame() and return. That reuses the existing "opponent left" path instead of adding a new timeout state. I check the cap at the top of each round, before sleeping. The five-round minimum stays as it is.

Alongside this, the gamer list now comes from OpponentProxy.GetAllGamers() as a List<Participant>, not from MultiPlayGamer. I still need to check that anything later in the method that reads multiPlayGamers works with Participant. A test should show two things. A lone player gets OnOpponentLeftGame after the limit and nothing further runs. A second player arriving before round 50 still breaks out normally.